Several views and view models in Ponto_Digital_GPS wrap employee codes in Convert.ToInt32 even though the values are already integers. This happens when assigning App.Globais.codigofuncionario and when passing the employee code to the routines that record inserted or disregarded punches. The same pattern shows up in related spots that format times with Convert.ToString around a ToString call. The noise hides the real types and makes the code harder to read. The wanted outcome is identical behaviour with these pointless conversions gone, done consistently across the affected screens.

In this view, when an employee lookup succeeds, the code stores the code in App.Globais.codigofuncionario by passing ListaFuncionario[0].codigo through Convert.ToInt32. The insert path builds DataFormatada by calling Convert.ToString on the string that novadatarec.ToString("HH:mm") already returns. Both Repositorio.GravarPontoInserido and Repositorio.GravarPontodesconsiderado receive Convert.ToInt32(CodFuncionario). Other screens follow the same pattern, for example with itemfuncionario[0].codigo, codigofunc and itemFerias.codfuncionario. So this is a consistency cleanup across the project, not a fix for one file.

The key thing to confirm is that each wrapped value really is an int already. If codigo, CodFuncionario or a similar field were a string or object, removing the wrapper would either stop the build or quietly change how it is parsed. Some sibling code still needs Convert.ToInt32 because it reads from a List<string>, as codigoferiasembusca does. Those calls stay, and I only remove the redundant second conversion there. The Convert.ToString around a string is a no-op: the string overload returns its argument unchanged, null included. DateTime.ToString never returns null, so nothing changes. Dropping the wrappers is better than adding more conversions or casts, because the compiler then checks that the types match.

I need to check the type of every identifier in the other changed files as well. If the project builds without conversion errors, that mostly settles it. A test should confirm that recording an inserted punch and a disregarded punch still passes the same employee code to the repository. It should also confirm that the code stored in App.Globais.codigofuncionario after a lookup matches the looked-up employee.